When a disposal or a write-off is posted to Petabytes through the PRILENOR integration endpoints, the call reports success but the records stay unposted in our database. IsPosted, PostedBy and PostedDate on the write-off, and the posted flags on the disposal and its serials, are never written. As a result, posted documents still look pending. They can be posted again and they show wrong status. Once Petabytes accepts the post, the local disposal (with its serials) and the local write-off should be recorded as posted by the calling user.

In both the disposal and the write-off integration logic, the posted flags are set on tracked entities. On the write-off side these are invOutOrder.IsPosted, PostedBy and PostedDate. The code then builds the request, sends it to Petabytes, logs the outgoing call and returns Success = true. Nothing ever persists the context. A comment in the write-off method even says SaveChanges is never called there, so the flags are not written to the database by that method. The disposal method probably sets similar flags on the disposal and its serials and has the same gap.

The fix is to call SaveChanges on the context (dataContext in the disposal logic, db in the write-off logic) inside the success branch, just before response.Success or result.Success is set. I don't want to save right after setting the flags. That would mark records as posted even when Petabytes rejects the request or the call throws. Saving only on acceptance keeps the local state in line with the remote one. I'll also rewrite the write-off comment so it describes the new behaviour. One edge case: if SaveChanges itself throws, the surrounding catch probably reports a failure while Petabytes already holds the data. That is worth a later look but stays out of scope here.

The tests should go end to end. Each one seeds a serial, creates an a_disposal with an a_disposal_serial, or an a_write_off with an a_write_off_serial, logs in, and posts the id array to the Disposal or WriteOff endpoint. Each then asserts that success is true. For the disposal, the test checks that the header has IsPosted = 1 and PostedBy = 1 and that the serial row has IsPosted = 1. For the write-off, it checks IsPosted, PostedBy and a non-null PostedDate. These tests rely on the test environment's Petabytes endpoint accepting the post.